The workflow revision comparison mislabels several workflow property changes. When a properties block is removed from a revision, the entry for each group it overrode says "overridden" in its description, although the group is now inherited. When Resume, Disable or Retry on failure is switched, the entry's values read overridden/inherited instead of enabled/disabled, which contradicts its own description. A change in a workflow item's error count while its subset mode stays the same should be reported with both counts. Users read these reports to audit revisions, so the labels have to say what actually changed.

In the workflow properties comparer, the branch where the first object exists and the second is null sets FirstValue from BoolToInheritedOverride, which yields "overridden" for a specified group. It then formats the description with that same FirstValue. The error notification and timeout branches both do this. So removing a block reports a group as changed to "overridden", which is backwards: after removal the group falls back to what it inherits. The description should pass RWF.Inherited as its argument. FirstValue stays "overridden", because that is the honest prior state.

The three failure switches have a different mismatch. Each branch builds its description from BoolToEnabledString of the second value, but fills FirstValue and SecondValue with BoolToInheritedOverride. These are plain on/off flags, not override markers, so the values should come from BoolToEnabledString as well. That way the values and the description agree. I'm keeping the existing per-switch structure rather than folding the three into a helper, because this is a label fix and the branches stay readable as they are.

For the error count, I want a test showing that a count moving from 3 to 5 under an unchanged AgentGroupSubsetErrors mode comes out as exactly one difference, with each count appearing as a separate token in its value. The item comparer probably builds the value from the mode and the count together. This test guards that the count isn't dropped when only the count moves. If it fails, the item comparer needs a look before I touch it.

The tests should pin three things. In the removal case, I turn on error notification and timeout on the workflow block and OnError on item 1, then clear the workflow block collection and remove item 1. Exactly five differences should carry "overridden" as FirstValue, and every description should contain the Inherited label. That also catches any other removal branch that still echoes FirstValue; some of those branches are probably outside the two I'm editing and should be checked. In the switch case, I enable error notification on both sides and flip all three switches in the second revision. That should give exactly three differences, each valued disabled then enabled. Related comparers are probably getting similar cleanup, such as WMI no longer calling ToString on a null machine name, but that work is separate from this file.